Environment downloading has three faults. When a second caller asks for an environment that another caller is already downloading, it returns at once as if the files were ready, even though they may not be on disk yet. If the list of available environments has not been loaded, the lookup throws instead of logging that the environment is unavailable. Custom environments store a local path in their Config and AssetBundle fields, so the download URL is built wrong. Each request should wait for, and report, the real outcome.

In DownloadRequiredEnvironments, each requested name is looked up in m_AllAvailableEnvironments.AssetBundleSets. If that object is null, the lookup throws, although a null result is already handled: it logs "Environment not available" and skips the entry. Making the access null-conditional sends the unloaded case into that same warning path. When the environment is already in m_DownloadingEnvironments, the code only increments helper.NumOfRequesters, stores the helper back, and moves on. The caller then assumes the files exist while the first requester is still writing them.

I could hand the second requester the first one's task. The helper does not obviously expose one, though, so a polling loop is the smaller change. While the environment stays in m_DownloadingEnvironments, I await Task.Delay(500). Then I check m_DownloadedEnvironments. If the environment is missing there, I return Cancelled when m_CancelProcesses is set and Failed otherwise. This relies on the finishing path removing the entry from m_DownloadingEnvironments in every case, including failure and cancellation. I need to confirm that, or the loop never exits. It also assumes a successful download adds the entry to m_DownloadedEnvironments before that removal.

For the URL, a custom set's Config (and probably AssetBundle) holds a local path, so BaseUrl plus that path is invalid. Path.GetFileName keeps ordinary names unchanged and strips any directories. Tests should cover two concurrent requests for one environment where the second returns only after the first finishes, a failed first download reported as Failed to both, cancellation reported as Cancelled, a null available-environments list, and URL building for a set whose Config is a full path.